Tunnel data that the bridge sends to a tunnel client is never sent again when the client does not acknowledge it. As a result, a lost UDP datagram silently drops a telegram. An unacknowledged tunnelling request should be repeated once after a short wait, the way KNXnetIP tunnelling expects. The tunnel test should check that this repeat happens.

Right now WriteDataToTunnelClient sends the frame over _KnxUnicastSocket and returns true. It does not keep the frame and does not set the repeat counter, so when the repeat timer elapses, ReapeatWriteDataToTunnelClient finds mTunnelDataToClient null and sends nothing. The timer callback only raises mRepeatSendFlag and never calls the resend. I am going to store DataIn in mTunnelDataToClient, set mRepeatTimerCnt to 4, and have the timer call ReapeatWriteDataToTunnelClient directly once the count runs out. The resend reads the field into a local first, because an incoming acknowledgement can clear it at the same moment. The resend clears the field afterwards, so the frame goes out exactly once more. Dispose also has to dispose mRepeatTimer.

In the test, the ETS side should receive the tunnelling request twice. The timer ticks on the test thread's message loop, so I am adding a Pump helper that runs Application.DoEvents for a number of milliseconds. I pump for 400 ms before expecting the second copy, and I leave the request deliberately unacknowledged.